The "mirrored" figure in the family-instance import report can disagree with what was actually created. It can count mirrored instances that still end up among the failures passed to the fallback transfer. It should count only mirrored instances that were really created, matching the Mapped/Native counts.

Today `mirrored` is incremented inside the lambda given to `Batch`, as soon as `CreateInstance` returns a non-null id for a mirrored `InstanceData`. `Batch` decides on its own which items end up in `failed`, so that signal is not final. It probably can still report an item as failed after `CreateInstance` has returned an id, for example when a batch is rolled back or retried item by item. Then the counter can overstate mirrored instances, or count the same one twice. The Mapped/Native tally already avoids this: it loops over `_md.Instances` after the batch and skips anything in `failedSet`.

So I pass `CreateInstance` to `Batch` directly and move the mirrored increment into that same post-batch loop. All three counts then come from one source of truth, the returned `failed` list.

A test should build a batch where some mirrored instances fail. It should check that `mirrored` equals the number of mirrored instances not in `failed`, and that a retried instance is counted once.